The inventory tests don't act the way a player does. To pick an item, an orb or a place to get an orb, they search the scene for game components by item or quest id and call their handlers directly. One of them fakes a long press by calling a pointer-down handler and waiting. This ties the tests to how the UI is built inside, not to what is on screen. It also makes them read differently from the other suites. I want each of these steps to tap or hold what the player sees, found by its visible name or label, so the tests stay valid when the internals change.

Right now the inventory tests get to the UI through its internals. The private helper ListedIcon scans every ItemIcon in the scene. It takes the first one whose item id matches and whose parent is an ItemsListGeneratorRow, then passes it to TapIcon. The orb test does the same to open the detail popup. Then it looks for the ItemIcon under InventoryDetailPopupUIView, calls only OnPointerDown on it with a fresh PointerEventData, and runs for a second, hoping that counts as a hold. The quest-places test collects every OrbHowToGetObjectParts, picks the one with the wanted questId, and clicks its Button. None of these steps goes through what a player can see or touch. Each one depends on a component type, a field name, or the parent layout.

That is the real problem. Elsewhere, the same kind of lookup is being replaced by tapping things by name: the blacksmith list uses icon_equip names, the co-op badge and emoticon helpers go away, and the retire dialog's OkButton gets tapped by name. The inventory tests should match. So I am dropping ListedIcon and tapping the icons by the names they carry on screen. The potion and the second item in the item tab appear as icon_3_10001 and icon_3_10002. The piece in the default list is icon_item_4000104. The orb is icon_item_0006. Why these names take these forms is unclear to me, so I will use them as they are and not derive them from the ids. The quest places are tapped by their visible captions, "Over the hills" and "The road out of town", which the test already waits to see on screen.

The orb hold needs the most care. Once the popup is open, the orb's picture is there twice under the same name: once in the list and once in the popup. The hold has to land on the popup's copy. So I first wait until InventoryDetailPopupUIView exists, let it settle for a moment, and then hold icon_item_0006 for one second through the typed command. I am relying on the name lookup to choose the newest picture with that name. I still need to check that it really does, and I will leave a comment saying which icon is meant. The old code called OnPointerDown without ever releasing. A real hold is closer to what a player does, and the existing Expect on OrbInformationPopup being initialized still proves the hold worked.

For the quest places, tapping by caption assumes each caption appears only once on screen. That holds for this orb's two quests, but I should keep it in mind. After tapping "Over the hills", the scene stays CHARACTER_LIST. After tapping "The road out of town", the test waits for QUEST_MAP. Both checks stay as they are, so the test still tells the two places apart.

The tests should pin down the same outcomes as before: the counts and labels shown in the detail popup ("Potion", "2/5", "1/3"), the sale of the piece, the orb information showing "Orb of speed", and the scene each place leads to. Only the way of reaching each step changes. Any leftover usings or helpers that only ListedIcon needed can probably go, but that still needs a look.